Pass-and-play has no automated coverage. Starting a game from the pass-and-play names dialog should seat one human for each ticked name and no AI, mark the match as pass-and-play, and hand each tile placement to the seat whose hand holds the tile, so the humans alternate until the tiles run out. Ticked seats left without a typed name should get a default name. If any of this breaks, the mode quietly turns into a single-player or AI game, and nobody notices until someone plays it on a device. An end-to-end test is wanted that pins this behaviour.

The test class already drives offline matches and checks things like which doinker a hand highlights. Nothing exercises the route a player actually takes into pass-and-play, which is ticking seats in `PassAndPlayNameDialog` and pressing through to `GoToGame`. I expect the production path already works, so this is only a test that locks in that it keeps working. No other code should need to change. If the test fails, that failure is the finding and it points to a real fix elsewhere.

I want to enter through the dialog and not build a `ZenOfflineMatch` by hand. The things that could regress are the dialog turning ticked toggles into seats, `MatchModel.MatchType` being set to `PassAndPlay`, and the match provider choosing human players over AI. Building the match directly would skip all three. So I put the same managers on a host object that the menu scene probably has: `CommandExecutor`, `SessionProvider`, the offline archetypes and match provider, `MatchModel`, and a `ZenSpinner` with an animator. The dialog's name fields, toggles and expansion toggle are private serialized fields, so I set them by reflection. I walk up the base types, because a field may be declared on a parent class.

Offline challenges would get in the way, because they add events and UI. I give the host a small `OfflineChallenges` subclass. It reports challenges as inactive and returns empty queues and levels of zero, so the match runs without them. Player prefs are isolated by pointing `PLAYERPREFS_FILE` at a fresh temp file, and the old value is put back in a `finally` block. That keeps saved names or settings from leaking between tests. I also reset `PlayerLoop`, the `Finder` cache and the reflection type initializer first, so earlier tests cannot affect this one.

To play the game through, I listen on the session for `SequenceMessage`s that wrap a `SelectionMessage`, and I queue them. On each loop tick I handle one request. For a tile placement I take the first offered tile and the first valid coordinate from `AITileRestriction`. I record the name of the player whose hand holds that tile, then write a `TilePlacement` carrying the request's counter. Trade prompts get an empty `TradeTargets`. Dedication prompts must be answered too, or the match stalls. For those I pick the colours with the most children, up to the number required. The loop stops once the match exists, has players and is no longer busy, and it is capped at 5000 so a stall fails the test instead of hanging.

The edge cases shape the setup. Only seat 0 gets a typed name, "Ann". Seat 1 is ticked with an empty name, so the test also covers the default-name fallback, which I expect to produce "Player Two". Seats 2 and 3 stay unticked, so they must not become AI players. Answering prompts one per tick could hide a double prompt, but the alternation check should catch that.

The test should pin down that the match type is `PassAndPlay` and that `isPassAndPlay` is true. It should check there are exactly two human players and that no player implements `IOfflineAIPlayer`. There should be 22 placements in total, placed by exactly "Ann" and "Player Two". No two placements in a row should come from the same owner, which shows that each seat is asked in turn for its own tile.